The parameters of RavenScreenCapture.CaptureScreen are named as if they were the four edges of a rectangle. The screenshot request actually carries an origin and a size, so the names mislead anyone calling it. The signature should describe the values truly being sent.

Today CaptureScreen takes left, top, right and bottom. It formats them in that order as four round-trip doubles with invariant culture, then sends them as the "screenshot" payload. The names suggest edge coordinates, but the values probably mean a position plus a width and height. A caller reading the signature could pass a right edge where a width is expected and get a wrongly sized capture. I want to rename the parameters to x, y, width and height and leave the payload order and format unchanged. That way nothing on the wire moves.

I could instead keep the edge names and convert inside, with width as right minus left. That changes the values sent, though, and would break any callers that already pass sizes. So before choosing, I still need to check what the callers compute. Positional calls compile unchanged, but any named-argument calls need updating. A test should pin the payload text: given known x, y, width and height, the string is those four in order, comma-separated, with dot decimals under any culture.